A few test methods in RunTests start with a capital letter, while the project's style, and probably the other tests in this class, use lowercase snake_case names. Three test names need to follow that convention so the suite reads consistently and shows up uniformly in test runners.

Three [Fact] methods in RunTests are named in sentence case: The_stack_holds_pairs_or_quads_per_unit_..., A_linked_gate_is_spent_with_its_pair_..., and The_finish_column_has_at_most_40_slots. Much of the rest of the code here uses lowercase snake_case, as in player.manage_coins, pos_coin_finish and type_operation.multi, so these capitalised names stand out. The fix is only to lowercase the first letter of each name. I am not rewording the rest, because the descriptive tail is already in snake_case and reads well.

xUnit finds tests through the [Fact] attribute, not by name, so renaming changes nothing about which tests run or what they assert. The method bodies stay as they are. Nothing should call these methods directly, though a quick search for the old names is worth it in case a runner filter or script refers to them. No new test is needed. The existing ones should still pass under their new names.